On level 5 (LocationFactorySmall2), if the zombie holding a hostage is killed and the hostage is then shot, the game brings up more than the next target. Shooting a freed hostage should still count as a hostage kill, but it should bring on only the next target.

In TargetController, a hit on a hostage sets isHostageKilled, calls onHostageKilled on GameLogic, plays "Sudden death", and then always sets health to 0 and calls hide(true, isHostage). When the zombie has already died, that target has probably already been hidden and the game has already moved on. Hiding it a second time probably makes the level logic advance again, so an extra target comes up. I plan to guard only the health and hide part with IsAlive. The hostage-killed count and the sound still happen, so scoring stays the same. A check at the level manager would be broader and might hide other double-hide paths. Keeping the fix where the duplicate hide starts is narrower.

The test should load level index 4 and wait. It then loops until it has seen three hostage-carrying targets shown one at a time. For each one it kills the zombie with a large hit, then shoots the hostage, waits 1.5, and asserts that at most one live, active target is on screen. Finally it asserts that all three hostages were reached.